The bullet controller marks a bullet as outdated with the bare number 510, and checks for that same number in its update branch. Nothing in the code says what 510 means, and a typo in either place would quietly stop bullets from being cleaned up. The outdated state should use its named bullet state instead, with no change in behaviour.

The bullet update sets currentState to 510 in two places. On death it shows dead_tran, hides sprite_tran, sets wait_time_to_destory to 1f, zeroes the local y and returns. On expiry, once live_time <= aliveTime, it sets wait_time_to_destory to 0f but does not return, so the bullet still moves and hits for that frame. A later else-if on 510 then steps the force move once more, returns resources to the skill cache and drops the attack box. The setters and the check only agree because they repeat the same literal. This matches the wider cleanup that replaces profession numbers with Const.PROFESSION.

I am using BULLET_STATE.BULLET_STATE_OUTDATE in all three spots rather than adding a local constant, so bullet states keep one source of truth. Two things need a look. The named value must still equal 510. And since I assign and compare it without the (int) cast the profession changes use, currentState's type must accept it directly. Any other 510 in the file probably needs the same swap. A test should check that an expired or dead bullet reaches the outdate branch and gets cleaned up.